Temporarily muting sound effects, for example while a screen opens, currently works by switching the player's own sound setting off and later back on. If the game saves or the player toggles sound during that window, the preference can be saved in the wrong state. Overlapping mute requests can also leave sound permanently off. Muting should never touch the player's setting.

Right now DisableSoundsForATime reads Settings.data.isSoundOn and remembers it. It then sets the setting to false, waits with WaitForSeconds, and writes the remembered value back. Two problems follow. First, any save during the wait stores "sound off" as the player's choice. Second, a second call that starts while the first is still waiting remembers false and restores false, so sound stays off. A change the player makes to the setting during the wait is also overwritten at the end.

I'll keep a private soundsDisabledUntil time instead. PlaySound will check Time.time >= soundsDisabledUntil alongside isSoundOn. The coroutine only raises the deadline with Mathf.Max, so when calls overlap the later end wins. Since it ends immediately with yield break, it stays a coroutine and callers probably need no change. Time.time is scaled, so a paused time scale stretches the mute. That seems acceptable. Tests should pin down three things: the setting is unchanged during a mute, overlapping mutes end at the later deadline, and sounds play again after it.